When the archive web service rejects a login or hits a database error while SMS messages are being fetched, the failure is not handled by the catch block that is supposed to log it. The fault should be caught, so the "Invalid credentials" message reaches the event log.

Around `PopulateSmsMessageArrayObjectIn2KChunks`, the code catches `FaultException`. That is the WCF fault type. `objArchiveWebService` is probably an ASMX-style proxy, and a server-side fault from such a proxy arrives as `System.Web.Services.Protocols.SoapException`. So the handler that formats the invalid-credentials message and calls `UpdateEventViewer` with `EventLogEntryType.Error` likely never runs. Instead, the exception goes to whatever handles it further up. I am changing the caught type to `SoapException` and keeping the message text and logging as they are.

The screen-recording loop and another download loop have the same `FaultException` catch. I am changing those too, so all three behave the same way. I could catch a broader `Exception` here, but that would label unrelated failures as bad credentials.

For a test, I would have the service stub throw a `SoapException` during the SMS fetch. The test should check that an error entry with the "Invalid credentials" text is written. I still need to look at how `done` and the retry loop behave after this catch.